The Amazon login and logout buttons in the settings window still go through the old AmazonLogonControl wrapper. The settings screen should talk to the Amazon logon service directly, so the wrapper can be dropped and login behaves the same as elsewhere in the app.

Right now the login button's handler hides the network mask when PlusPlugin.CheckIfSetup() returns false, then calls AmazonLogonControl.Logon with a single success delegate. That delegate shows amazonBt, hides amazonDidBt, sets NetWorkData.amazonLogin to 1 and then goes on to the level load. Logout calls AmazonLogonControl.Logout. I want both to use the global AmazonLogon class instead. The new API appears to split registering callbacks from starting the login. So I wrap the existing success body in an onLogonListener, passing empty delegates for the other two callbacks, register it with SetLogonListener, and call Logon afterwards.

I use global:: because a local name probably clashes with AmazonLogon, though that still needs a look. Giving failure and cancel empty bodies means those paths leave the UI as it is. That matches the old single-callback behaviour, as far as I can tell. A test should check that a successful logon still toggles the buttons, sets amazonLogin and loads the scene, and that logout calls the new Logout.